The drag and turning code in SpearheadFlight is hard to read and review. InterpolateDrag, OffTraparDrag, the on-trail yaw turn and the end-of-step local velocity read all use throwaway names like num, num7, vector2 and quaternion2, and several temporaries are computed far from where they are used. Anyone tuning the flight feel has to decode the code before changing it. Please make these methods readable with meaningful names and a consistent shape, without changing flight behaviour at all: every velocity and rotation must stay exactly as it is now, step for step.

Right now the board's per-step physics uses opaque names throughout. In the on-trail branch, quaternion and quaternion2 are the current rotation and the yaw-turned target that Slerp covers 10% of the way toward. At the end of the step, vector is really the velocity in local space, from which yVelocity and zVelocity are read. InterpolateDrag is the worst case. vector is the local velocity. num is the part of the downward speed that gets bled off by the 1/1.05 factor and moved into forward or backward speed. A series of numbered floats and scratch vectors (num2 through num7, vector2, vector3, velocity4) each apply one world-axis bleed. OffTraparDrag repeats the same pattern with velocity3, velocity5 and velocity7.

Nothing here is broken. The need is purely about comprehension. The numbered floats also encourage a misleading shape: each one is computed from body.velocity before the vector it is assigned into is fetched. That makes every block look like it might be mixing two different snapshots, even though nothing changes body.velocity in between.

My approach is renaming plus a uniform read-modify-write idiom. The names become rotation and targetRotation, localVelocity, and ySlowness for the bled vertical amount. Every world-axis adjustment becomes the same three steps: copy body.velocity into a single reused velocity local, divide the one component, and write it back. This also lets me drop the stray vector2 declaration. I considered merging the world-axis bleeds into one vector and a single assignment. I'm rejecting that because the conditions are evaluated in sequence against the already-updated velocity. The x bleed happens before the x-magnitude check, and the z bleed happens before the z check and the y checks. Collapsing them would change which thresholds fire. Keeping one write per adjustment keeps the order exact.

The edge cases I need to preserve all come from exact conditions. The 200 thresholds are strict, so a speed of exactly ±200 triggers nothing. The early return in InterpolateDrag fires when y lies within [-200, 200] inclusive, and I'll leave its nested-if form alone. The downward transfer only runs when localVelocity.y < 0 and uVDir > -1. When z is exactly 0, the code takes the else branch: tforward becomes -1 and z becomes z - ySlowness * -1. Each division keeps the same operands in the same order, so the float results should be bit-identical. The only difference is that body.velocity is read once per block instead of twice. That should be harmless because nothing writes to it in between.

No other code should need to change, since the method signatures and the fields they set (tforward, yVelocity, zVelocity, PlayerInfos.currentBoost) stay the same. I'll keep the existing comments. They already describe the behaviour, including the worked example where a y of -10.5 becomes -10 and 0.476 moves into z.

A test should pin behaviour with exact equality rather than tolerances. For a grid of starting velocities and orientations, it should run InterpolateDrag and OffTraparDrag and compare the results against recorded values from the current code. The grid should cover values just inside, exactly at and just beyond ±200 on each axis, positive and negative y, z above, below and equal to zero, and uVDir of -1 versus higher. The test should also check tforward after InterpolateDrag. Finally, it should check that the on-trail turn still lands exactly 10% of the way toward the yaw target.